The function-editor tests open an editor by clicking a tree node, but they carry their own copy of the wait, scroll-into-view and centre-click steps. The shared tree-clicking helper already does this, but it only finds nodes by tag among the tree's top-level nodes. The tests should reuse that shared behaviour instead of keeping a private copy.

In the function-editor test helper, after clicking btn_Edit_Functions, I fetch treeView_Places. I wait for the node named "X" plus the function id, searching all levels with Nodes.Find. Then I call EnsureVisible on the UI thread, read Bounds, and click the centre of the rectangle. The shared ClickNode(tree, tag) in the other test helpers does the same wait, bounds and click sequence. It differs only in how it finds the node: it matches by Tag, and only among top-level nodes. That rules it out here, because these nodes are found by key and may be nested.

Rather than adding a by-key variant next to the by-tag one, I'll make the shared helper take a Func<TreeNode> finder and have the tag overload delegate to it. That way the wait and click logic lives in one place. The finder has to go to WaitFor unevaluated, so it is retried until a node turns up. Once nothing here uses Rectangle or Point, the System.Drawing using can go. The existing editor-opening tests should keep passing unchanged. That covers nested nodes being scrolled into view and clicked.